The test fixture can only advance the game through the normal frame loop, which appears to keep pace with the real clock. Level tests need thousands of frames, and they need to play whole levels, boss fights and game-overs in a reasonable time. Those tests also want to check conditions like "is there a live enemy yet" between frames, and such a check reaches the engine thread from inside an already running frame loop; today that hangs. Playing through also stores highscores, and a test run must not write into the user's real highscore table.

Today the fixture starts one background thread on the first Do call. That thread pulls actions off the work BlockingCollection. Run posts each action to it and blocks on a ManualResetEventSlim until the action is done. Frames, FramesUntil and Press advance the game by calling engine.RunOneFrame. The new level tests ask for a lot of frames: one waits up to 9000 frames for the result screen. If RunOneFrame keeps real-time pacing, which it probably does, that is minutes of wall time per test. So I want a frame that skips the clock completely.

Game.Update and Game.Draw are protected, so I'll fetch them once by reflection with NonPublic | Instance. Each frame I'll call them with a GameTime I build myself. That GameTime carries a fixed 1/60 s elapsed time and a running total kept in a static. Update runs every frame. Draw runs only when the frame count, total ticks divided by frame ticks, is a multiple of four. That keeps drawing code exercised without paying for it every frame. The tick length of a frame is TicksPerSecond / 60, an integer, and the total only ever grows by whole frames, so the division comes out exact. I'll leave the first engine.RunOneFrame at startup alone, because that real first frame is probably what gets initialisation and content loading done. Frames, FramesUntil and both halves of Press will switch to the manual step.

The hang is separate. The tests read state through helpers that call EngineFixture.Do, and they do it from inside the condition that FramesUntil runs. That condition already runs on the engine thread. Run then posts to the queue and waits for a thread that is busy waiting on itself. Since the worker only ever runs one action at a time, the fix is to keep the thread in a field: when Run is called from that thread, it runs the action inline and returns. I can't take Thread.Start's return value, because Start returns void, so I'll assign the thread first and start it second.

For highscores, the storage layer presumably resolves its folder from XDG_DATA_HOME. I'll point that variable at a fresh folder under the temp path, with a Guid in the name, before the Engine is constructed, because the path may be read once at startup. The tests also enter as guests, but this is a second line of defence. The one thing I should still check is whether the storage really consults that variable on every platform the tests run on.

Running levels to the end this fast also brings out how the story-mode clear timer behaves. Once ClearTimer drops below zero, DoVictoryStuff gets started again on every frame. Level needs a guard on LevelDone so the sequence starts only once. The tests should pin this down: level 1 reaches StateResult without a game over and moves on to level 2; two hits on the cleaner lead to a game over and back to the main menu; level 10's boss death plays the outro. All of it must finish without hanging in the nested Do calls.